The data-access classes for the bank statement (extrato_bancario) and reconciliation rule (conciliacao_regra) tables name their local SQL command variable αCommandDB. The Greek letter is awkward to type, easy to mistype, and some editors, search tools and diff views handle it badly. It also doesn't match ordinary C# naming, so the code is harder to read and search. I'd like these methods to use a plain ASCII, conventional name for the command object. What they execute and return must stay exactly the same.

Today GarantirEstrutura and InserirRegistro each open a using block around `_connection.CreateCommand()` and bind the result to a local called αCommandDB. Every later step goes through that name: setting CommandType and CommandText, adding the typed parameters, setting the transaction when `tran` is not null, calling ExecuteNonQuery, and reading `@id` back into `model.extrato_bancario_id`. The sibling class for conciliacao_regra follows the same pattern, so the odd identifier recurs across the DAO layer. Why it was chosen is unclear. The leading non-ASCII letter is the real problem: it is hard to type, and it makes grep-based searches and code review clumsy.

I'll rename the local to `command` everywhere it appears. It says what the object is, fits normal C# local naming, and can't collide with anything in these methods, because each method declares exactly one command and no other local uses that name. I'll keep the explicit `SqlCommand` type in the using statement instead of switching to `var`. That way the rename stays as narrow as possible and the declaration still tells a reader what CreateCommand returns. I considered `cmd`, but the full word reads better and costs nothing.

The repeated create, set type, add parameters, execute sequence invites a shared helper that builds and runs commands. I'm deliberately not doing that here. A helper would change how parameters and transactions are wired, and it would turn a mechanical change into one that needs real review of SQL behaviour. The rename should leave the SQL text, the parameter names and SqlDbTypes, the null-to-DBNull handling, the `"C"` default for status, the `""` fallback for hash, and the SCOPE_IDENTITY output exactly as they are. The existing comments above those parameters stay untouched, since they describe behaviour that this work doesn't alter.

The edge cases are all about missing an occurrence. The parameter lines sit at column zero, not at the block's indentation, so a search limited to indented text could skip them. I'll match the identifier itself rather than relying on layout. I'll also leave that odd indentation as it is, so the change stays a pure rename. The output parameter line and the final `Parameters["@id"]` read both need the new name, or the method won't compile. The `tran` branch that assigns `Transaction` is easy to overlook inside its nested braces.

Beyond the two methods in this class, the conciliacao_regra DAO needs the same treatment in its GarantirEstrutura and InserirRegistro. Any other methods in these classes, such as reads, updates or hash lookups, probably use the same local name too and still need a look, so the naming ends up consistent throughout. A project-wide search for αCommandDB afterwards will confirm nothing remains.

Since behaviour must not change, what needs pinning down is equivalence. The project has to build cleanly, which catches any missed reference. After that, GarantirEstrutura should still be harmless to run twice against a database where the table already exists. InserirRegistro should still insert a row and return the model with a positive identity from SCOPE_IDENTITY, both with and without a transaction passed in. A test that rolls back the transaction and finds no row would confirm that the `Transaction` assignment still takes effect under the new name.